Only HA51's time-sheet print is checked today, in its two options (the detailed lines and the per-employee totals). None of the other HA screens that print through a report template is exercised at all. That covers the scans and clocked day, the time sheet, the salary results, allowances, tax, the transfer and cash lists, the leaver's pay and the change against the previous period. A broken template or a wrong ReportID on any of these would go unnoticed. Each of these reports should be checked the same way: print it and confirm that the preview shows the expected rows for a known set of seeded data.

The existing print test, TimeSheet_PrintsTheLinesOrTheTotals, calls Staff() and TimeRows(). It opens HA51 and sets AP_Option2Chk1.ValueGrp to the chosen option, then presses btnPrint. After that it takes the last FR_frmMaster child of the MDI parent and compares the collected text against a template code such as FRHT61101 or FRHT61201. The payment batches and the bank account are set up separately, inside SalaryReports_ShowThePeriodsResults. That setup is six statements: Staff, Allowances, two HA_tblPayment rows (one for the period before JS_PeriodID, one for the period itself), the detail amounts and HR_tblEmpBank for HAT1.

To widen the print test to the salary, transfer, cash and difference reports, it needs that same batch data. I could copy the six statements, but I'd rather pull them into a shared helper, Batches(). Both the grid theory and the print theory then call it, and they cannot drift apart. A comment on the helper will record the amounts it seeds: HAT1 at 5,000,000 and 4,000,000 the period before, HAT2 at 7,000,000. The expectations depend on those figures. TimeRows() still runs after it, for the scans and the machine-work row.

The print theory becomes parameterised by code as well as option and template. Only HA51 has the option checkbox, so I'll set ValueGrp only when the code is HA51. For the other screens I pass 1, which matches the template suffix. The ReportID naming isn't uniform. HA51 prints under HT61. HA52 and HA75 use the code alone (FRHA5201, FRHA7501), while the rest use code plus option (FRHA41101 and so on). The comment above the theory should state this so the odd template names don't look like typos.

Several reports need more seeded data. The salary reports read HS_tblSalary, so I'll update HAT1's row there: WorkDayO = 1, SalaryAmt1 = 4,000,000 by time, SalaryAmt2 = 1,000,000 by product, SalaryAmt = 5,000,000. That assumes Staff() already creates that salary row. I should confirm it does, because an UPDATE that touches nothing would fail silently and only show up as zeros in the expectations. HA77, the leaver's pay, needs an HR_tblEmpQuit row. I'll date it nine days after the period's Date1 so it falls inside the period whatever the period is. The expected Q1 line depends on that.

The expected strings are the preview's texts joined in order, so they pin down column order and formatting as well as values. Examples are thousands separators like 5,000,000, blank fields showing as double spaces, and HA58's -0.5 against the 8-hour shift and 7.5 worked. HA74 should list only HAT2, the cash payee, since HAT1 has a bank account and goes on HA73 with account 0011. HA76 should show HAT1's 1,000,000 change from the previous period alongside HAT2. HA64's print shows one allowance line per allowance, not per employee. These are the behaviours the test should fix in place.

The extra setup, the salary update and the quit row, now runs for the HA51 cases too. HA51's expectations stay as they are, because its time sheet depends on the scans and shift rather than on salary or quit data. If either HA51 row changes once the data is shared, that would point to an interaction I need to look into, not a number to adjust. The test itself stays a theory, renamed to Prints_PreviewTheReportsRows to reflect the broader scope.